Opening the sort/filter management dialog crashes when no item is currently selected, so users with an empty selection cannot manage or add items at all. The dialog should open normally with no active item in that case, and the view model should be left in a clean state after the dialog closes.

ManageItems builds the container first, because the save prompt text needs its FormIdQualifier. InstantiateAndConfigureContainer passes SelectedItem.Value straight into the SortFilterContainerViewModel constructor, and its own comment admits this throws when nothing is selected. The fix is to pass SelectedItem?.Value ?? 0, so an empty selection opens the dialog with no active item. I am relying on 0 meaning "no item" to the container, which I still need to confirm in its constructor. I prefer this over guarding in ManageItems and skipping the dialog, since users with no selection still need to add or manage items. The outdated comments in both places need updating.

After the dialog closes, the restore step assigns SelectedItem, which can be null, and in that case the setter stores it without prompting or notifying. _refreshSelectedItem is probably set earlier in this flow and can stay set afterwards. I will clear it right after that assignment so it does not leak into later selection changes. Tests should check that ManageItems with no selection neither throws nor passes a nonzero id, and that _refreshSelectedItem is false after the dialog closes.